When a client's experiment cache is handed to the server (the wizard's next step runs the transfer on a pool thread), the client's main thread can read the cache at the same moment. The experiment window's device list does this when devices change. That read blocks, because the cache is not made valid until work queued to that same busy main thread runs. It should return the transferred controller and not hang or fail. The wait for a running update should also end after its stated number of seconds, not block forever when nobody signals it.

Opening an update window calls WaitForValid, holds experiment events and marks the cache invalid. Readers on other threads then wait in a loop around Monitor.Wait(m_syncRoot). That call has no timeout, so the `waitTime.TotalSeconds < seconds` check only runs after a pulse. If no pulse comes, the wait never ends. After a transfer, the pool thread queues TransferUpdateFinished to DelegateDispatcher.MainThreadInvoker with BeginInvoke, and that method is what called MakeValid. If the main thread is itself blocked in EnterCache, it never pumps that message. The cache stays invalid, and the reader waits on work that needs its own thread.

My fix is to call MakeValid on the pool thread right after the BeginInvoke, inside the lock path that already sets schedulerResumed to false. TransferUpdateFinished keeps PerformPendingUpdates, resuming the invoker and raising the transferred event. I considered Invoke instead of BeginInvoke, but that would deadlock the same way. Pumping messages inside the wait would allow reentrancy into the cache. Making the cache valid off the main thread is the smallest change. The cost is that a reader released by the pulse can run before PerformPendingUpdates. The doc comment promising that readers never see the old run-sequence sets is therefore no longer true, so it goes. Whether any reader depends on that ordering still needs a look. The comments saying TransferUpdateFinished closes the window also need updating.

Separately, I will pass the remaining time, TimeSpan.FromSeconds(seconds) minus waitTime, to Monitor.Wait. That way the loop re-checks and gives up on schedule. The loop condition keeps that value positive. The test should start a transfer on a pool thread, wait for TransferStarted, then read cache.Controller on a thread that acts as the main thread. It should assert the read returns the remote controller, not the old one and not an exception. The test runs in its own AppDomain because MainThreadInvoker is static.